The main window's code still carries small helpers that appear to be leftovers: one builds a context-menu item from a label, click handler and enabled flag, and another writes a titled hex dump of a TRC entry into a text buffer. Their names and the odd state types they take by reference make the window harder to read and maintain. If nothing uses them any more, they should go, and menus and hex dumps must behave exactly as they do now.

Two private members in this part of MainWindow look dead. `ces` creates a MenuItem with the given Header and IsEnabled, wires the click handler and adds it to `a.menu.Items` on a struct of type `xs` passed by ref. `cif` appends a header line with the name, TRC index and data length (0 when the data is null) to `a.sb` on a struct of type `aed`, then the output of `FormatHexSection(data, 0L)` and a blank line. Their names and the `xs`/`aed` parameter types are unclear. I don't want to rename or document them. I first need to search the whole project to confirm nothing calls them, including event wiring in XAML. If that holds, deleting them is simpler and clearer than keeping unused code.

This fits a wider tidy-up of the window partials. Elsewhere the nested UnitEntry record leaves MainWindow, and shared enums and small view types get their own file. Once `ces` and `cif` are gone, the `xs` and `aed` types may have no users left, so I need to check them and probably remove them as well. `FormatHexSection` stays, because other code probably still uses it. There is no behaviour to test directly. The build has to succeed with no missing-member errors, and the existing context menus and hex-dump output should look the same as before.